Pressing Ctrl+Q with nobody logged in still opens the screen search. It lists every screen, and the one chosen then asks for a login. A logged-out user has no shortcut bar at all, so Ctrl+Q should do nothing until someone logs in.

Today the KeyDown handler catches Ctrl+Q, marks it handled and suppresses the key press. It then calls BarraAtalhos.AtivarPesquisa with OperadorLogado?.id ?? 0. When OperadorLogado is null, id 0 makes the search list every screen, and picking one goes on to a login prompt. That is inconsistent: there is no shortcut bar without an operator, so the search should not be reachable either. Rather than teaching AtivarPesquisa to treat 0 specially, I guard the call on OperadorLogado != null and pass the real id. I keep e.Handled and SuppressKeyPress set, so the key still never reaches the focused control or the Telas lookup in the else branch.

The other main form's KeyDown handler has the same fallback, so it needs the same guard, and the comments in both places should say the key does nothing when logged out. The existing theory test has to change. Logged out, it must assert that the "Pesquisar Telas" form is never shown and that no login dialog is expected. Logged in, it should keep checking the filtered list and the opened screen.